When the meter stops answering during a transfer, Form_main tells the user that the meter is off or disconnected. It does this in two places, and each place carries its own copy of the same ten-language message block. If one copy changes, a translation fixed or a language added, the other copy goes stale. Then the user sees different text depending on where the transfer broke off. The message should live in one place and read the same on every path.

In the transfer code, after Exit_progres(), a long If/ElseIf chain on pbs_Language picks one MsgBox. There are branches for Korean, Spanish, Chinese, Deutsch, French, Portuguese, Polish, Italian and Malaysian, with an English "Meter turned off or USB cable unplugged." as the fallback. The Polish branch uses "błąd" as the caption, while the others use "Error". A second function further down, which sets pvb_Removed_date = True, repeats the same chain before its Return True. The two copies have no link between them, so they can drift apart. I will move the chain into a private Sub, Msg_Meter_Off, and call it from both places. I will keep the text of every branch exactly as it is, including the odd spacing and the Polish caption.

A Sub is enough here, because the chain only shows a message and returns nothing. Each caller keeps its own Return True, and each still calls Exit_progres() before the message box, so the order stays the same. In the first site, only the chain is replaced. The comment after it and the True/False return logic stay as they are. I should also search the project for any other copy of this chain and point it at the new Sub. A check should confirm that each pbs_Language value still gives the same text and caption as before, and that both paths still return True after the user is told.